The ActivityEntry enums are getting readable member names (for example Mail instead of MAIL, Outgoing instead of OUTGOING), and the stored task-entry data no longer shares those enum types. Loading an entry must still give each record the same type and direction as before.

Right now the loader assigns data.TaskEntryDirection straight to oEntry.Direction and data.TaskEntryType straight to oEntry.Type. That only compiles while the data record uses the same enum types as ActivityEntry. Now that ActivityEntryType and ActivityEntryDirectionType are being cleaned up, with renames like MAIL to Mail and OUTGOING to Outgoing at the call sites, the data-side fields probably keep their own representation. That is likely a raw number or a separate enum, so the direct assignments stop compiling. I am casting explicitly to ActivityEntry.ActivityEntryDirectionType and ActivityEntry.ActivityEntryType.

A cast works only if each renamed member keeps its underlying numeric value. I still need to check that the enum declarations did not get renumbered or reordered during the rename. I considered a switch that maps by name, but it adds code for nothing, since what is stored is numeric. One weakness remains: an unknown stored value casts silently into an undefined enum value, the same as it probably did before. A test should load records for every type and direction value, including Mail and Outgoing, and check that each lands on the matching member.